The password hashing helpers create a random-number generator and a key-derivation object but never release them. Both objects wrap disposable resources, and repeated hashing leaves that cleanup to the finalizer. Each instance should be released as soon as its work is done, and the hashing output must stay exactly the same.

Right now the hashing method creates an RNGCryptoServiceProvider, fills the SALT_BYTE_SIZE salt buffer from it, and then drops the reference. The private PBKDF2 helper does the same with Rfc2898DeriveBytes: it sets IterationCount, returns GetBytes(outputBytes), and never disposes the object. Both types implement IDisposable. Hashing and validation probably run often, so these instances pile up until finalization.

I'll scope each one with a using block. In PBKDF2 the return sits inside the using, which is fine because the byte array is fully produced before Dispose runs. For the salt, only the GetBytes call needs to be inside the block; the salt array lives outside it and stays usable afterward. Salt size and iteration count are unchanged, so stored hashes still validate. The surrounding try stays as it is. A test should check that a hash created now still validates against the same password and fails for a different one, and that two hashes of one password get different salts.